The brief is never seen on screen. Update jumps through the targets on consecutive frames and restarts the typing each time, so the brief and the earlier call-outs are wiped before they are typed. The brief should show first, then each target in turn.

Right now Update advances index on every frame while targetsArray.Length - 1 is greater than index. It increments before reading, so the step lands on the target after the current index. Each step clears breff.text, resets count and starts another InvokeRepeating of printBrief while earlier ones are still running. Only the last name ends up fully typed. Nothing waits for the brief or for a call-out to finish.

The fix is to gate the step on !IsInvoking("printBrief"). printBrief already cancels itself once it has finished typing, so that state marks when the text is complete. I will read targetsArray[index] before incrementing, compare against the full Length, and only one repeating call will ever run. The existing test and the runner assume everything settles within 180 frames, which no longer holds. They need more frames. The new test should play from frame 0, check that "Make three hundred points in two min" appears at some point, and still end on Viper. The Menu case, where Start throws and allBrief stays null, must still call out Hawk.